The quad-building setup for doors, and the same pattern for glowsticks, uses literal 4s and 6s for vertices and indices per quad. Give those per-quad counts a single meaning shared by every place that sizes buffers or offsets into them, so they cannot drift apart.

StaticInit allocates a VertexPosition array of DOOR_COUNT * 4 and a short index array of DOOR_COUNT * 6. In the loop it computes vi = i * 4 and ii = i * 6 to find each door's slice. The glowstick StaticInit repeats the pattern with GLOWSTICK_COUNT. The 4 and 6 encode "one quad = four corners, two triangles", but nothing ties the allocation to the offsets. A buffer could be resized without its offset, or the reverse, and the result would overrun or leave gaps. I'll reference VERTEX_COUNT and INDEX_COUNT and probably define them once where both classes can see them. I'm not just adding local constants in each class, because that would split the meaning again.

Behaviour must not change. The constants have to equal 4 and 6. The vertex and index writes below the offsets still need checking, since they may use their own literals or depend on vertex-buffer sizes elsewhere. A test should check the array lengths and that the last door's indices stay in range.